Cup completion comes out as NaN when a cup has no pro scores or no upgrades to earn. A zero total turns that weighted term into NaN, and the NaN spreads into the whole completion value. A category with nothing to earn should count as fully done, so these cups show a real percentage and can reach full completion.

The completion value for a cup is a weighted sum of four ratios: gold trophies, pro scores, cars unlocked and upgrades. The pro score term divides ProScores by ProScoreTotal as floats, and the upgrades term divides UpgradesUnlocked by UpgradesTotal the same way. When a total is zero, the 0/0 gives NaN, and any NaN term makes the whole result NaN. The existing comment already warns about this. I want a zero total to count as complete, with a ratio of 1, rather than as 0. If an empty category counted as 0, such a cup could never reach full completion.

I plan to add a small private helper that returns 1 when the total is zero and the plain float ratio otherwise. The pro score and upgrade terms will use it, and the comment will be updated to match. I'm leaving the cars term and CalculateTrophyRatio as they are. Whether CarsTotal can ever be zero still needs a look. A test should build a cup with zero pro scores and zero upgrades and check that the result is finite and treats those terms as done. It should also check that the 0.55 example still holds.